The Google gift overview popup passes named arguments to the StretchBox constructor and the scrollbar's Init that use the old, misleading parameter names: a "speed" that is really an input priority, and vague sprite/colour/material names. Those parameters are being renamed across the project, so this popup needs to use the new names to keep building. Its look and scrolling behaviour must stay exactly the same.

Right now the popup builds its back background with a StretchBox, passing the sprite as spriteGUI and the material by name. It sets up the scrollbar with Init, passing speed: 12000f, spriteBack/colorBack, spriteFront/colorFront, material and the ForceScroll callback. The 12000f is not a speed. It matches the 12000.0f priority other UI code passes to BasicButton.CreateButton, so it is probably an input priority. The front sprite is really the thumb. Those parameters are being renamed, and elsewhere StretchBox's small flag and Config's uiOnly flag get clearer names too. Every named-argument call site therefore has to follow or it stops compiling.

I'll keep the arguments named rather than switching to positional. Named arguments document which sprite is back and which is thumb, and they guard against a later reordering. The new names are stretchBoxSprite, priority, backgroundSprite, backColor, thumbSprite, thumbColor and mat. Only names change: the same sprites, colours, border, size, text length and callback go in. Other call sites of these two APIs still need a look. To test, I'll build, open the popup and check that the background renders, the scrollbar track and thumb keep their colours, and dragging still scrolls through ForceScroll.